The context-menu code for the navigation list bar uses local names that mislead readers. One method builds menu items for groups that cannot currently be shown. It keeps a flag called `isFirst`, but the flag actually records whether the separator before those items has been added. The same method, and the one that fills the Add/Remove groups submenu, call each new item `tmtpItem`, a name whose meaning is unclear. A nearby accessor also calls a group variable `LItem`. I want these locals to read for what they are, with no change in behaviour, so the menu logic is easier to follow and review.

Right now the menu-building method calls BuildContextMenuItems. It then loops over POwnerListBar.Groups and, for each group whose CanBeShown is false, adds a ToolStripSeparator the first time and then a ToolStripMenuItem carrying the group's caption and image. Each item is named from GroupTagInfo.Index and has a click delegate. The once-only separator is guarded by a bool named isFirst. It starts false and is flipped with `isFirst = !isFirst` inside the `!isFirst` branch. So it really means "separator already added", which is close to the opposite of what its name says. That mismatch is the main thing I want to fix. The item variable tmtpItem appears here and again in the loop that fills PmnAddRemoveGroup. That loop sets CheckOnClick and sets CheckState from myGroup.Visible, and the name tells the reader nothing.

I'm going with plain renames: isFirst becomes separatorAdded, and tmtpItem becomes menuItem in both places. I could restructure instead, for example by setting the flag to true directly or by adding the separator before the loop when any hidden group exists. But that mixes behaviour-sensitive edits into what should be a readability pass. So I keep `separatorAdded = !separatorAdded` as it is. Inside that branch it always produces true, so it behaves the same. The click delegates use `sender`, not the captured local, so renaming the variable cannot change which item a handler acts on.

Both methods declare their own local, so the two renames are independent and no field or public member is touched. In the other file, the caption accessor reads POwnerListBar.Groups[LIndex] into LItem. That is a group, not an item, so I rename it to LGroup in the same spirit. Callers across the project are unaffected because only locals change. Still, I should confirm the project compiles cleanly in case a same-named field exists anywhere.

Since behaviour must not move, a test should pin the current output. With some groups hidden, the context menu gets exactly one separator, followed by one item per hidden group, each named from the group index. With no hidden groups there is no separator. Every group appears under the Add/Remove submenu, with its check state matching Visible. The caption accessor still returns the selected group's Caption for a valid index.